The alarm clock item is full of bare numbers and leftover clutter. The top level is written as a literal 4 in two places, even though a comment refers to MAX_LEVEL. The collect id is a raw 58. One slot lookup has a redundant null assignment and a variable called slot2. The hammer hookup wraps a method in an explicit delegate. I want this tidied so the code reads by intent. That way the level cap and the collect id can't drift from their definitions. Behaviour must stay exactly the same.

Right now OnInteract bails out when _level >= 4, and the completion property also checks _level >= 4. The comment beside the first check already calls that limit MAX_LEVEL. I'll compare against MAX_LEVEL in both places so the two checks can't fall out of step. I still need to confirm that MAX_LEVEL is declared in this class and equals 4, otherwise the behaviour changes. The collect call hardcodes id = 58. I'll pass (int)ChipType.AlarmClock instead, which matches what is happening for the toaster, umbrella and lizard ids. That only holds if AlarmClock's underlying value really is 58, and I have to check the enum. The comment above the call still says "Id 58", which stays accurate if that holds.

The rest is cosmetic and doesn't change behaviour. The lookup that sets slot = null and then returns slot can simply return null. In the rocket-targeting loop, slot2 walks down via gravitySide past slots in BombRocket.unavailableTargetSlots. I'll rename it nextFreeSlot so the loop explains itself. The null end case still returns true with slot set to null. OnHammerClick can pass this.OnInteract through a method group instead of new Func<bool>(...). Once that is gone, using System; has nothing left to serve here, so I'll drop it after checking nothing else needs it.

Tests should pin down a few things. OnInteract returns false once the level is at the cap. The completion property flips at the same level. The collected item reports the same id value as before. Rocket targeting still skips claimed slots and yields null at the end of the column.